Car, Cargo and Wagon each carry their own copy of the same pause and resume logic. That logic saves the rigidbody's velocities, goes kinematic, then restores them. The copies can drift apart; Wagon's is documented, the others are not. The behaviour should live in one place that all three share, so that any fix applies to every paused body.

Right now Car, Cargo and Wagon all extend MonoBehaviour, and each declares savedVelocity and savedAngularVelocity. Each also has an identical Pause, which stores rigidbody.velocity and angularVelocity and sets isKinematic, and an identical Resume, which clears isKinematic and adds the stored values back with ForceMode.VelocityChange. Only Wagon's copy carries comments. LevelCore probably calls Pause and Resume on each type, but how it looks them up needs a check. If it finds them by concrete type, keeping the types separate means it keeps working.

I'll pull the fields and both methods, with Wagon's comments, into one base class derived from MonoBehaviour. The three classes then inherit from it. I'm not making any of them derive from another, because each is paused as its own type.

Cargo ends up with an empty body. Car keeps its FixedUpdate and OnTriggerEnter, and Wagon keeps the rest of its own members. Pause and Resume stay public and non-virtual with the same signatures, so callers need no change.

A test should pause and resume each type while it is moving. It should confirm that isKinematic toggles and that the velocities come back.